Several registration and training pages take the operator's user ID from a value the page posts, not from the signed-in session. The exam-score editor, the feedback reply form, the training class/notice editor, the agency editor, and the term group, student copy and student SMS actions all do this. A stale or tampered page can therefore record work under someone else's ID, or under 0, in the created-by, reply-by and user columns. Each of these saves should credit whoever is actually signed in, whatever ID the page sends. Audit columns are only useful if they can be trusted.

Each of these AjaxPro methods takes the acting user as a parameter from the browser. MemberExamScoreAdd.Save has a string UserID. FeedbackAdd.Save has replyUserID. TrainingClassEdit.Save has userId. The agency Save has insertUserID. TrainingGroupAdd.Save, StudentCopyTo.CopyTo and StudentListSendMsg.SendMsg each have a long userID. The value goes straight into the business layer and ends up in UserID, ReplyUserID or CreateBy. The server never checks it against the session, so the stored attribution is whatever the client-side script chose to put there.

The simplest fix that keeps the pages working is to leave every signature as it is and overwrite the parameter from the session on the first line of the method. For most methods that means PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"]). The exam score method keeps UserID as a string, so there I use CNullToStr. TrainingClassEdit already reads the session through getSession("userid"), so I follow that pattern there. I could remove the parameters instead, but AjaxPro binds by parameter name and the JavaScript on each page passes the argument. Changing the signatures would mean editing every calling script at the same time and could break pages I haven't looked at. Ignoring the posted value costs nothing and leaves the client contract unchanged. The methods already read session state, since each declares at least Read access in its AjaxMethod attribute.

On edge cases: when the session has no UserID, the converters probably give 0 or an empty string rather than throwing. That is no worse than a page posting 0, and authorization checks elsewhere should already reject an unauthenticated call. Updates matter too. Re-saving an existing exam score must not reassign its owner to a value the page supplies. I should still check whether the update path in the business layer writes UserID at all. Either way, the test should confirm the stored value after an edit.

The tests go in this test class, one per page or group of related pages. Each test signs in with the existing SignIn helper, which probably authenticates as user 1. Each then posts a clearly different user ID, usually 0 or "90015", and reads the stored column back with Scalar.

For exam scores, I insert a member, save a new score posting "90015", and check that UserID is 1. Then I save again with the score's ID and a changed mark, and check that UserID is still 1. For feedback, I insert an unreplied row, reply while posting 0, and expect ReplyUserID to be 1. For the training class, I save a new class that produces a notice and check CreateBy on the WEB_Resource row with that title. For the training group actions, I build two terms with NewTerm and give the student a mobile number so the SMS path has a recipient. I then check UserID on Register_TrainingGroup, on the copied Register_TrainingTermStudent row in the other term, and on Register_TrainingTermStudentMsg.

Using Mark in names keeps the lookups unique between runs, as the other tests in the class already do. The agency save is changed in the same way, and adding a test for it later would be reasonable. I also need to check whether any other Ajax methods in these modules accept a user ID from the client and should be brought into line.